The code carries redundant casts that the compiler and analyzers flag as unnecessary. Combo box fills for job titles and departments cast each property value to object before building the array. Nullable decimal assignments spell out a (decimal?)null branch in conditionals. A list's AddNew result is re-cast to the type it already has. This noise hides the intent and keeps cleanup warnings alive across several views and reports. I want these spots simplified so the build is quieter and the code reads plainly. Item lists, fee parsing and balance criteria must behave exactly as they do now.

In this view the job title combo box is filled from the UIProperty's PropertyValues. They are ordered by Value, each is cast to object, and the result is turned into an array for Items.AddRange. During the import loop, FeesValue, FeesMinimum and FeesMaximum are each set with decimal.TryParse. On success the parsed value is used, otherwise an explicit (decimal?)null. Both casts are leftovers. The project's language level probably supports target-typed conditionals, so the assignment to a nullable decimal property gives the null branch its type. Array covariance also lets a string array go where an object array is expected, so the explicit object cast adds nothing.

I am dropping the casts rather than reworking these lines, for example by building object lists by hand or adding helper methods for parsing. The aim is only to remove noise. Each rewritten line has to stay equivalent. The null branch still yields a null decimal? when the cell is empty or cannot be parsed in the current culture. The combo box still receives the same values in the same order. The covariant array is only read by AddRange, probably, so no type-mismatch store can arise. That is worth a quick check on the control's collection type.

The same pattern appears in other views and reports: department combo boxes, the matter search criteria balances, and the billing grade and disbursement category views. In the last of these, AddNew already returns the item type, so the `as` cast can go too. I am cleaning all of them together so the warnings disappear in one pass. A test should pin down that importing a sheet with blank or non-numeric fee cells still leaves those fees null. It should also check that the job title and department combo boxes list the same values in the same order as before.